With the recognition ON/OFF sound notice turned on, a phrase heard right after recognition is switched back on can be held up before it is typed. This happens especially under Mono without a sound device, where a sound never finishes. The app should type such phrases at once, however many times recognition is toggled while the sounds play, and a test should guard this.

Today the test base class raises the thread pool's minimum threads in its static constructor. The comment there says the panel's loop, the wait dialog and the socket library all run on pool threads. So only the tests get that headroom, and the app itself does not. Under Mono without a sound device, every ON and OFF sound holds a pool thread for good. After a few toggles the server's socket work probably waits behind them for the pool to grow slowly, and the RESULT that should be typed arrives late. The fix belongs in the app: I will call SetMinThreads(32, 32) in Form1 just before the SpeechServer is created and started. The static constructor in the test base then goes away.

Because all tests share one process, leftover sound threads from one test could starve the next. So the base constructor resets sound_notice_RecOnOff to false, and only the sound test turns it on. The Form16 settings test can then set checkBox2 to true and assert that the flag becomes true, since the reset keeps that from leaking. The new test enables the sounds and starts typing into the xterm. It waits until Form17's ActWin_imwd is the foreground window. Three times it clicks button1 to go OFF and then back to ON_Standard, pumping 300 ms each time so the panel's loop starts its sound. After each round it sends a RESULT and expects it to be typed within 500 ms.